The status-line code calls the localization lookup through a method named `___xxx__xx____xx_xx_x`. The name is unreadable and tells a reader nothing about what the call does. The same lookup appears under unclear names in several other places in the project. Callers should reach it by a clear, conventional name so that code building translated UI text is easy to read, search and maintain. Every call site has to use the new name at the same time, so the project keeps compiling. The arguments and the text each call returns must stay exactly as they are.

The method that builds the status line starts with a prefix, a count and a separator. It then appends a localized phrase whose key depends on whether `taskCount` equals 1. When `_isScanning` is set, it adds more localized fragments: one is appended whenever scanning is on, and another only when `taskCount == 0`. Another branch looks at `___xx_x__x_xxxxxxx__.HasValue` and `__xxx_xx_xx________x___.Count`. The last branch formats `_maxTaskCount` into its phrase. Every one of these fragments goes through the same static lookup on the `_xxxx_x_x__xx_x___x____` type, and that lookup is currently named `___xxx__xx____xx_xx_x`. Most calls pass a scrambled key with `0, false`. One passes the key and a formatted count.

Nothing is functionally broken. The problem is that the entry point to translated text has a name that reveals nothing, so anyone reading or grepping the status logic cannot tell these calls are localization lookups. The plan is to rename the method to `GetText`, a name people already associate with gettext-style translation. At the same time I want to rename the similarly unclear lookup on the `___xxx_x_xxxx_x____x___x` type, which the dialog option strings elsewhere use. That gives both lookups the same name.

I could leave the old name in place and add a `GetText` wrapper that forwards to it. That would let call sites move over gradually. But it leaves two names for one operation, and the unreadable one stays callable and will keep being used. A straight rename is cleaner because every caller is inside this codebase. The cost is that the rename must be complete in a single step. Every reference in this file and the others has to change together, or the build breaks.

The rename must not change behavior. The scrambled key strings passed to `Unscramble` stay exactly as they are. I am not touching them or interpreting them. The numeric and boolean arguments stay the same too. Some callers pass `1, false`, some `0, false`, and others pass a formatted count, either as a string array or, as here, a single string. So there are probably several overloads, and all of them need the new name, not just the one this file hits most often. I also need to check whether anything reaches the method by reflection or by a string name. A compile-time rename would not catch that, and it would then fail at runtime.

The other concatenation in this method stays as it is. That covers the `'\uF401'` and `"\uF401"` terminators, the `Unscramble` separators, and the `_maxTaskCount.ToString(...)` argument. Control flow does not change: the `taskCount == 1` branch, the `_isScanning` branch, the `taskCount == 0` branch, and the `HasValue`/`Count == 0` check all behave as before. One call passes `Unscramble("", "")` as its key. Its result should be whatever the lookup returned before, and I won't special-case it.

For tests, the useful check is that the status string is the same before and after the rename for several inputs. These should include `taskCount` of 0, 1 and more than 1, with scanning on and off, and the max-task branch with some value of `_maxTaskCount`. A test that calls `GetText` directly with a known key would confirm the lookup is reachable under its new name. Beyond that, a clean compile across the whole solution is the main evidence that no call site was missed.